In the bishop AI's out-of-bounds move selection, the random value that picks a direction is called `xOrZ`. It actually chooses whether the bishop goes left or right along X, so the name misleads readers. It should be renamed to match what it does, with no change in behaviour.

In BishopAI, `xOrZ` is drawn with `Random.Range(1, 3)`, so it is 1 or 2. It never chooses between the X and Z axes. When it is 1, `placeToMoveX` becomes `-2 * outOfBoundsMoveIndex`. When it is 2, `placeToMoveX` becomes `2 * outOfBoundsMoveIndex`. In both branches, `positiveOrNegative` then decides the Z part. The value really picks the X direction, left or right, so `leftOrRight` describes it and fits next to `positiveOrNegative`. I'm keeping the 1 and 2 values and the branch structure as they are. Swapping in a bool or an enum would be a bigger edit than a naming fix needs.

This is a pure rename, so the random ranges, the `breakout` countdown and the move arithmetic all stay the same. I still need to search the rest of the file for any other use of `xOrZ` so it compiles. A test, if any, only needs to confirm that the chosen out-of-bounds squares are the same for both values of each random draw.